On the report-option form, clicking the search button resets the form to its initial state after the search runs. Whatever the click just did, binding the grid with the filter or switching into search mode and reloading the information, is probably undone or overridden. The reset should happen first, so the search result or new mode is what the user sees.

Today imbBuscar_Click in frm_rep_opcionReporte checks whether m_obj_formulario.a_enu_estadoFormulario is noEditar. If so, it calls s_enlazarGrilla with the "ActualizaGrilla" command and the form's filter, then focuses the form. Otherwise it calls s_llenarInformacion. Only after that does it call s_estadoInicial. Because the reset comes last, it probably clobbers the controls and state that the branch just set up. I want to move s_estadoInicial to the top of the handler, so the click starts from a clean state and the branch's effects are what remain. The same reordering is going into the category, report and sibling forms, so the search button behaves the same on all of them.

One thing I still need to check is whether s_estadoInicial writes a_enu_estadoFormulario. If it does, calling it first changes which branch runs, and the switch-to-search path could become unreachable. A test should click search in each mode. It should confirm that the grid shows filtered rows in search mode, and that from the other mode the form switches and shows the loaded information without being reset afterward.